The description of TrayItemResource sits in a plain comment at the top of the file, so IntelliSense and generated API docs never show it. It should be readable wherever the class is used, as other resource and codec classes' descriptions should be too.

Right now the file starts with a line comment before the using directives. It names TrayItemResource and explains that it is a .trayitem entry holding a TrayMetadata message, that its name is the display name the lot architecture export puts in front of a blueprint's files, and that the layout (version, then an Int32-length-prefixed message) is unverified. The compiler does not tie a free-floating comment like that to any symbol, so tooltips and documentation output lose it.

I am moving the same text into an XML summary directly on the class declaration. The restating "TrayItemResource:" prefix goes, since the summary already belongs to the class. The wording stays otherwise the same, unverified caveat included, and is only rewrapped. Nothing behavioural changes: Type, the base class and IDisplayName stay as they are. The same move applies to BlueprintResource, CutoutInfoTableResource, ColorBlendedTerrainResource and the RLE and LRLE codecs. The only check needed is that the build's XML doc output accepts the new summaries without warnings.